The plot control's invalidation and painting code uses throwaway local names like r, r2, r3 and r4 for rectangles and regions that each mean something specific: the accumulated dirty area, the X and Y axis repaint bounds, the saved clip region, the plot clip, the inset background, and the trace clip. In the paint routine, r3 and r2 are used again far below where they are set, which makes it hard to tell what the border or clip refers to. Please rename these locals so the code reads clearly, with no change to what gets invalidated or drawn.

There are two places in this control where rectangles get juggled under single-letter names. In the redraw-check method, r starts as m_plotRectangle and grows by union. One addition is r2, which is m_xAxisRectangle inflated 20 px horizontally. Another is r3, which is m_yAxisRectangle inflated 10 px vertically and then shifted up 10 px. In the Y-axis branch, m_xAxisRectangle itself is unioned in as well, and the result goes to Invalidate. In the paint routine, r is the saved g.Clip region, r2 is a copy of PlotRectangle used as the clip, r3 is m_plotRectangle inset by 2 px for the background fill and grids, and r4 is the inset trace clip.

The problem is purely readability. The existing comments already explain the inflate amounts, yet the names tell you nothing. This hurts most in the paint routine, because r2 and r3 come back roughly seventy lines later to restore the clip and draw the border rectangle, and r is restored and disposed at the very end. A reader has to scroll back to work out that the border is drawn on the inset background rectangle and not on plotRect. The same letter r is also a Rectangle in one method and a Region in the other, which invites confusion.

I'll rename by role. In the invalidation method, r becomes area, r2 becomes xRect and r3 becomes yRect. In painting, r becomes oldClip, r2 becomes plotClip, r3 becomes plotBack and r4 becomes traceClip. I considered bigger cleanups that the code seems to invite. One is dropping the redundant copy into r2, since it simply equals plotRect before plotRect is inset. Another is building r4 directly from plotRect, since it is a field-by-field copy. A third is wrapping the brush and pen in using blocks. I'm leaving all of these out. The plotClip copy actually matters, because plotRect is later inflated in place and then stored back into PlotRectangle, so the snapshot has to stay separate. Keeping this a pure rename keeps review trivial and the behaviour identical.

The things to be careful about are scope and shadowing. Each new name must be a local that doesn't collide with a field, property or existing local. m_plotRectangle and PlotRectangle exist, and plotRect is already a local in the paint routine, so names like plotRect are already taken, and I avoid reusing them. Every use of each old name in the paint body has to be caught, including the later SetClip(plotClip), DrawRectangle(rectPen, plotBack), and the restore and dispose of oldClip. A missed one would either fail to compile or, worse, bind to some other r in scope. I'll need to check that the elided middle of the paint routine, the series drawing loop, doesn't reference r, r2, r3 or r4 under those names.

No other file needs touching, since these are method locals and nothing outside can see them. Comments about the inflate semantics stay as they are, and they still read correctly against the new names.

A test should pin down that nothing observable moves. For the invalidation path, the rectangle passed to Invalidate has to be the same for each combination of the x and y axis redraw flags. For painting, rendering to a bitmap before and after should give pixel-identical output, with the border on the 2 px inset rectangle, traces clipped to the inset area, and the graphics clip restored to its original region afterward.